Remote (RDP) sessions reported by an agent aren't handled like console sessions. When an agent sends remote lock and unlock events, the session should be stored and appear in the computer's open-session list with its latest event. When a later heartbeat from that computer no longer lists the remote session, the server should close it and record an end event. Without this, remote sessions stay open forever and skew the dashboard and the agent views.

The end-to-end agent test already checks that the console logoff event closes Alice's session and that the agent detail then reflects the agent. It never covers remote sessions. I want to extend the same scenario. After the logoff, the agent posts two offline events for a new session GUID, with activities 2000 and then 2002, where the user information has IsRemote set, SessionId 3 and its own LogonUniqueId. The portal's GetComputerOpenSessions for that computer should then return exactly one session whose sessionLastEvent is "RemoteLock". The server probably derives this from the latest activity, 2002, but that mapping still needs a look. Next, a heartbeat built from Computer() is sent. It probably carries no remote user, and the fixture still needs checking. That heartbeat should end the session, so no t_Sessions row has a null SessionEnd.

Of the three t_Events rows matching activities 2000, 2002 and 3004, one should be the server-written end event, presumably 3004. That confirms the heartbeat path records the end rather than just stamping SessionEnd. The server side probably needs the heartbeat reconciliation to compare open remote sessions against the users it reports, and to write the end event. A local helper builds the DTO so both events share the GUID and logon time. Asserting on the event count guards against double-ending or missing the end record.